The test helper that drives screens can only dismiss modal dialogs with a fixed answer. Tests for Excel export and import need to fill the dialog's file box and press its button, and then have any dialogs that this opens answered as well, so that manager screens can be exercised end to end.

Right now `Closing` runs an action while a 100 ms timer looks through `Application.OpenForms`. Each tick it records the type name of every modal form and sets its `DialogResult` to the given answer. That is fine for message boxes. For `frmExportExcel` and `frmImportExcel`, though, the test has to type a path into `txtFile` and call the button handler, and closing the dialog straight away would skip all of that. I'll add an optional `Action<Form>` handler, kept optional so existing callers see no change. The first time the timer sees a given modal form, it hands that form to the handler, and it answers the form on a later tick. A `HashSet<Form>` tracks which forms have already been handed over.

The handler must not run inside the tick. Pressing the button can open more modal boxes, such as a confirmation, and a nested modal loop opened from the tick would stall the timer that is supposed to answer it. So I call `BeginInvoke` on the form instead. A test should run an export and then an import through the handler and check that the file and the rows come back.